The test that double-clicks the AVlan cell in the host editor's port grid does not set up its data the way the application really holds it. The link between sw1 and sw2 is given only by host and port names in the link list, and neither host has entries in its own port list. A leftover debug print also still writes port, row and link details to the console. The test should build a real connected port pair, then check that the segment's VLAN "100:users" is offered and stored as the port's access VLAN, with no debug output.

Right now the test adds sw1 and sw2 to HostDL and puts one ItemsPortDL in PortDL that names both ends by SrcHostName/SrcPortName and DstHostName/DstPortName. Neither host gets an ItemsPorts in its Ports collection. The assertion then reads host.Ports[0].AVlan, and the debug Console.WriteLine prints host.Ports.Count, IsConnected on the first port, the grid's row count, the AVlan cell, PortDL's SrcPortID and AVlan, and the column's ReadOnly flag. My reading is that the port grid probably builds its rows from host.Ports and decides "connected" through the link's SrcPortID/DstPortID. A link keyed only by names therefore gives no row, or an unconnected one, to edit.

I'll fix this in the test, not in the product code. Teaching the editor to resolve links by host and port names would go against how the rest of the data model seems to join things, which is by IDs. So I keep the named peer host, create one ItemsPorts on each host (Gi0/1 on sw1, Gi0/2 on sw2) with MyHostID set to its owner's ID, and add each to its host's Ports. The PortDL entry then links port.ID to port2.ID. The ports are made after both hosts are added to HostDL, because host.ID is read then. That ordering assumes the IDs are already valid at that point, and I should confirm it. Once the setup is right, the debug print goes.

The segment and the IPDL entry tying sw1 to it stay as they are, since that is where the offered VLAN comes from. The test still pins down two things: the picker is offered exactly "100:users", and choosing it stores "100" on host.Ports[0].AVlan.